The two menu commands in this view model, the actions sheet (download all, update all, delete all) and the sort/filter sheet, store the user's choice in variables named `a` and `text`. Those names say nothing about what they hold, so the branching that follows is harder to read and review than it should be, especially in the long filter chain. Please give these locals names that describe the selection they carry. Nothing the user sees should change: the same choices must trigger the same downloads, deletions and orderings, and cancelling or dismissing must behave as now.

Both commands follow the same pattern. They disable the menu through `IsMenuEnabled`, await `ActionSheetAsync` from Acr.UserDialogs, and compare the returned caption against localized strings from `Localization.GetText`. In the actions command the result lands in `a` and is checked against "CaptionDownloadAll", "CaptionUpdateAll" and "CaptionDeleteAll". In the filter command it lands in `text`. It is first tested against `CurrentFilter`, against null, and against the cancel caption for an early return, then assigned to `CurrentFilter`, then matched against seven filter captions to build `items` from `allFileModels`.

Nothing here is functionally broken. The problem is the names. `a` gives a reader no hint that it is the chosen action caption. `text` is generic in a method where many other strings, such as titles and button captions, are in play. Across the filter chain `text` is read around ten times, and each `text == Localization.GetText("FilterSizeZA")` reads as a comparison of two arbitrary strings rather than "the user picked this sort". I'm renaming `a` to `action` and `text` to `selectedFilter`. Those names match what the values are and sit naturally beside `CurrentFilter`.

I considered something larger, such as mapping captions to an enum or a dictionary of sort functions. The repeated `else if` chain almost invites it. But that would change how the branches resolve, for example which caption wins if two localized strings ever coincide, and it widens review for what is meant to be a readability fix. A plain rename keeps every comparison, every branch order and every side effect identical. Restructuring can come later if it is wanted.

The edge cases I need to preserve all depend on the comparisons staying exactly as written. A cancelled actions sheet returns the cancel caption, which matches none of the three branches, so nothing runs. The comment above the call says the menu is then re-enabled, and I'm not touching that. In the filter command, reselecting the current filter, a null result or the cancel caption must still re-enable the menu and return before `CurrentFilter` is overwritten. An unknown caption must still fall through to the final `else` and use `allFileModels`. The lambdas inside `FindAll`, `ConvertAll`, `OrderBy` and `OrderByDescending` use their own parameters (`fm`, `i`), so the new local names don't collide with them. I need to rename every use in each method so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

These variables are locals inside the command lambdas, so nothing outside the methods can reference them. Other parts of the project are being edited alongside this, and they probably follow the same naming cleanup, but nothing in this file depends on them for the rename itself. The comments near these branches describe behaviour, not variable names, so they stay accurate without edits.

For testing, a behaviour-preserving check is what matters. Drive the filter command with a stubbed dialog service. Each filter caption should yield the expected ordering of `allFileModels` and update `CurrentFilter`. Cancel, null and the current filter should leave `CurrentFilter` unchanged and `IsMenuEnabled` true. For the actions command, each caption should call `DownloadFile` only on the models its predicate selects: not downloaded and not downloading for download all, downloaded with an update and not downloading for update all. The cancel caption should trigger none of them.